The PR company parameters reader pulls every row from bPRCO, regardless of which companies the organization has configured. The sibling GL company parameters reader has the same gap. The other readers limit themselves to the configured companies. Because of this, the cache can end up holding PR company settings for companies the organization never set up, and the reader does extra work. The full-load path should return only the bPRCO rows whose PRCo is in the configured company list. The single-key lookup should keep working as it does today.

Today GetViewpointObjects opens a connection and streams CompanyParameters from GetSqlString(_keyId), binding only _keyId. The companyConfigSquashed argument is never used. _keyId is never assigned in this class, so it stays null, and GetSqlString always takes the no-key branch, which is just SqlString + "". The result is an unfiltered SELECT over bPRCO. The doc comments say this directly: every bPRCO row is read and companyConfigSquashed has no effect. The root cause is simply that no company predicate exists anywhere.

My fix is to append " WHERE PRCo IN @PRCo" in the no-key branch and pass PRCo = companyConfigSquashed.Companies in the parameter object. Dapper expands the enumerable into an IN list, which is probably how the other readers get their filtering. The keyed branch stays as it is, matching on KeyID alone. I'm leaving that branch alone rather than adding a company clause there, because the GL reader keeps the same keyed behaviour. The GL company parameters reader gets the matching change, filtering on GLCo IN @Companies, so the two stay consistent.

There are a few edge cases. An empty Companies list probably expands to an IN over nothing, which returns no rows; that needs a look to confirm Dapper's behaviour. I also need to check that Companies has the right element type for PRCo. The keyed branch binds @KeyID while the anonymous object passes a member named _keyId. That branch is unreachable here, so I'm leaving it. I'll update the three doc comments to describe the filtered query. A test should pin down that GetSqlString() with no key ends in the PRCo IN @PRCo clause, and that GetSqlString(someKey) still produces the KeyID equality clause.